The upload dialog treats a submit with no file chosen as a real upload, because browsers still post an empty, unnamed file part. Pages hosting the dialog also have no way to learn when a posted file has been saved. They should be able to handle an `OnUpload` event that fires after the save.

Today the upload handler takes `_inputFile.PostedFile` and goes ahead whenever it is not null. A browser sends an empty, unnamed part when the user picks nothing, so `PostedFile` is not null and the code runs into the length check and the save path for a non-file. I'll also require a non-empty `FileName`. Checking `ContentLength` alone would be wrong, because a genuinely empty file that the user did choose would then be rejected. After the save and the `finally` that closes the stream, the page is never told anything.

I'll raise the event through the control's `Events` list under a static key, which is the usual pattern. The event has a delegate taking (sender, EventArgs). I'll raise it only inside the branch where the size is allowed, after the stream is closed, and only when `_postback` is set. I still need to check what `_postback` means. I also need to add the key and the event accessor.

A test should post the dialog with a file and see the handler run, for example through a response header. It should also post with no file and see nothing saved and no event raised.